The machine-event record types and constants are moving out of Sfm800DbStructure into Sfm800ToolsCommon. Code in the partial MEvDataRecords class still spells the record type with a nested qualifier, which no longer matches where it lives. The code needs to build and read cleanly after the move.

In MEvDataRecords, the machine-utilization query declares oLastRecord as MEvDataRecords.MEvDataRecord. The private helper GetMachineUtilizationRecordProcessQuery takes its ByRef lastRecord parameter with the same qualified type. Other files now import Sfm800ToolsCommon.MEvDataRecord and Sfm800ToolsCommon.MEvConstants instead of the Sfm800DbStructure paths, and a new MEvConstants module holds the machine-event enums. That suggests MEvDataRecord is reached through the namespace now, rather than only as a type nested under MEvDataRecords. Writing the plain MEvDataRecord lets the compiler resolve it through the file's imports or the namespace, wherever the type sits.

I could add an alias import instead, but dropping the qualifier is smaller and matches how the other files refer to the type. The declaration and the parameter have to change together, so that both spell the type the same way. Other places that still say MEvDataRecords.MEvDataRecord need a project-wide look. There is no new behaviour to test here. The check is that the project compiles and that the utilization idle, cycle and count totals come out unchanged.